When I create a new DOS profile with the wizard and choose "use existing profile as a template", the new profile does not reliably get the settings of the profile I picked in the template list. For example, choosing a template with cycles=max still saves a profile with the other profile's cycles value. The saved profile should carry the chosen template's settings, whichever entry is selected.

The wizard's second step offers a radio button for using an existing profile as a template, along with a combo box listing DOS profiles. My suspicion is that the save path copies settings from the wrong profile when the template selection is not the default entry. It might read the first or initially selected item, or a cached profile, instead of whatever is in ComboBox_WIZARD_AddNewProfileStep2_UseExistingProfileAsATemplate_DOS at save time. I still need to trace where the template gets resolved between Button_WIZARD_Next and Button_WIZARD_Save. The fix is to resolve the template from the combo box's current SelectedItem by name, not by a stored index or a default, and then load that profile's config when writing the new one.

For the test, I set up two profiles, Alpha with cycles=auto and Beta with cycles=max. The combo's order follows read order, which I shouldn't assume, so the test selects index 1. That is the entry that isn't preselected, at least when the combo opens on index 0, which I still need to confirm. The test records which name ended up selected, walks the wizard through to save, and asserts that the new "Doom" gcon contains the matching cycles line.